Several viewport calls pass arguments by parameter name, such as regen, and these no longer line up with the viewport API we build against. The project needs to build again, with each call keeping its current behaviour, so that display updates are not forced to regenerate.

Right now this file calls AppViewModel.InvalidateViewport(regen: false) after contour and legend visibility changes. It also calls AppViewModel.Viewport.AddRemoveEntities(Entities, Layer, false/true, regen: false) when it rebuilds entities for a visible object. Named arguments bind to the parameter's name, so they probably stop compiling once the parameter names in the viewport library differ. The same thing happens with RemoveLabel(..., dontCleanup: false) in the user-interface code. I could switch to whatever the new names are, but that would tie us to them again. Passing the values by position is sturdier, as long as the position is right.

The risk is a silent misbind. If the regen flag is not the next parameter after the add/remove bool, or the first parameter of InvalidateViewport, a positional false would land on some other optional parameter. So I need to check both signatures before relying on this. Nothing else in this file needs to change. Elsewhere, the midpoint code needs an Insight.Common import and a Detect3D helper that keeps LengthPoint3D units. A test should confirm that toggling visibility and regenerating entities still adds and removes them on the right Layer without triggering a regen.